Several places in the nesting and piece-setup code write integer literals with redundant casts, such as a cast to int on 0 or 1. The casts add noise and make reviewers suspect a hidden type issue. Drop them so the code reads cleanly, with unchanged behavior.

Today the parameter setup assigns zero, cast to int, to properties 7 and 8 of propParam through CadEditBox.Value. Properties 5 and 6 get a zero cast to double, and properties 40 to 42 get booleans. The int casts on 0 are redundant, because a bare 0 literal already has type int in C#. So the value stored in Value, and whatever boxed type it holds, stays the same. The double casts on properties 5 and 6 are different. There the cast chooses a double instead of an int, which matters if Value is an object, so I leave them alone.

The same redundant cast appears elsewhere: idxOwner resets in the owner-validation loop, the defaults passed to CadType.CastToInt, and the comparisons against 0 and 1 in the curve-radius block. I clean those up at the same time. No new test should be needed. A quick check that these properties still read back as int 0 would confirm that nothing shifted.